The line graph in the chart control shows the wrong point's value when hovering: the popup drifts away from the point under the mouse, and more so toward the right. When the mouse leaves the control, the popup stays on screen until something else repaints it. The line chart's value popups also appear in cases where the bar chart's do not, so the two chart types disagree. The filled area under a line can also reach past the series' last point. Finally, painting creates fonts that are never released. Hover values should be trustworthy and the control should stay stable.

In the mouse-move handler the line chart computes its step as vGraphWidth / itemCount, the same as the bar chart. The line chart, however, draws its points across itemCount - 1 gaps, so the first point sits on the left edge and the last on the right. Equal-width columns therefore do not match the drawn points, and the error grows the further right the mouse goes. I want the step to be vGraphWidth / (itemCount - 1), matching the drawing. Because the points now sit on step boundaries and not inside a column, plain truncation would still pick the point to the left of the cursor. I add half a step before dividing, so the index rounds to the nearest point. The bar case keeps equal columns and no offset. With a single item the line step stays the full width and the offset is zero, so the index is 0 and the division by itemCount - 1 is never reached. At the far right the offset can push the index to itemCount - 1. Slightly beyond the plot it could exceed that, so I still need to check that the paint code tolerates an out-of-range mouseOverIndex.

OnMouseLeave sets mouseOverIndex to -1 but does not invalidate, and the comment there states that openly. The popup only goes away at some later repaint. Calling Invalidate there is the obvious fix and matches what the move handler already does.

The "Draw Value" block in the line path tests !ShowValueLabel || valueLabels.Count > 0. The bar path tests only !ShowValueLabel. With ||, the line chart enters the block whenever any labels were collected, whatever the property says. Switching to && brings the line path in line with the bar path's condition and skips the block when nothing was collected. I am not changing what the property means here. The designer defaults for ShowValueLabel and HighlightValue are being corrected elsewhere, since the field values evidently start out false.

The fill polygon closes at InnerPadding.Left + vGraphWidth. The points come from each series' own items, so a series with fewer items than the widest one probably ends short of the right edge. Its fill would then run along the baseline to the edge and draw a slanted wedge past the last point. Closing the polygon at the last point's X keeps the fill under the line. This indexes points[series.Items.Count - 1], so I should confirm that the fill code is only reached when the series has items.

Every paint currently builds new Font objects for the popups and the "NO DATA" text, in both the line and bar paths, and never disposes them. That leaks GDI handles on each hover repaint, which now happens more often. I create one popup font per block inside a using and reuse it in the loop, and wrap the "NO DATA" font the same way. The same treatment is going into the title and axis-title painting in the base control and into the pie control. The pie control also disposes its slice paths there.

For tests, I want a line graph of known width with several items. Moving the mouse just left of a point's midpoint should select the earlier point, just past it the later one, and the last point should be reachable near the right edge. After a mouse leave the popup pixels should be gone. A line graph should paint no popup labels when its bar counterpart would not. The shared test file separately covers the serialization defaults and the labels clearing when the series collection is cleared.